The level tests miss two bugs. A room far from the origin can pick an exit door facing a neighbouring room instead of the free side. A destructible's first hit drops the damage sprite set on its prefab, so the prefab's sprite never shows. I want tests that pin the right behaviour down. A room at (40, 0) with a room past its right wall should open its left door without asking to regenerate. A destructible's first hit should show its prefab's damage sprite and a fire. The level-4 trap case should also stay reliable.

RoomBehaviour picks an exit door by casting rays from CenterPosition toward each candidate wall and checking for other rooms on the "Rooms" layer. The call passes origin plus the door vector as the direction. Near the origin that barely matters, but a room centred at (40, 0) casts every ray roughly along +x. So the left door looks blocked by whatever lies to the right, and the choice goes wrong. The fix is to pass the door vector itself as the direction. The test builds a "Next" box at x = 60 on the Rooms layer with a RoomBehaviour. It creates a first room at (40, 0) with HorizontalRoomBias at 1, so only left or right are in play. It then asserts that ExitLoc is LEFT and that the manager's RegenFlag stays false. The regen assertion matters because a wrong door choice can also show up as a regeneration request rather than a bad ExitLoc.

For destructibles, DestructibleLife.Awake replaces Sprites with a new list every time. That throws away any damage sprites set on the prefab. Guarding it with a null check keeps prefab data and still covers the empty case. The existing wear-down test gets a sprite added to the registered Destructible prefab's list before spawning. After four hits it asserts two things: the renderer shows exactly that sprite (Assert.Same, not just non-null), and a child "DestructibleFire(Clone)" exists. It keeps the later checks that the destructible goes and the crate survives. The fire asset is already registered in that test, so only the sprite setup is new.

RoomBehaviour also fixes the horizontal edge check. The left-edge comparison used -Size.x/2 - 0.5f where the right uses Size.x/2 - 0.5f. The left should mirror the right with + 0.5f. That changes which tile positions reject a trap. With only 2 for its second argument, the level-4 vertical-spike case probably no longer reliably places one. I raise it to 10 so the spike type still shows up without hiding the tightened placement.

Other changes travel with these. The door-finishing path sets HasEntranceDoor where it should set HasExitDoor, so I correct that too. The spawn particle uses Quaternion.identity rather than a zeroed quaternion. The level prefabs need the teleport animation asset registered so enemy spawns don't fail. PickUpExit must tolerate a missing CanvasTransition, and the run tests cover both cases. I still need to check that the ray length of 60 reaches the neighbour box at x = 60 from a room centred at 40.